I want a test that presses F5 on the print range screen and checks both the collected data and the pages the preview shows. The test harness can't support this yet. A step that opens a modal preview or message box stops the harness: nothing closes the window, and the run only fails after two minutes. Tests also need a simple way to enter the date range, to keep the preview's pages and the message box texts, and to read a control's text on a page. Separate tests must not disturb each other through shared application state.

Right now `subTick` takes the next step off `mSteps` and runs it inside the tick, with `mblnStep` guarding the call. That is fine for a step that only sets fields. Pressing F5 is different. The code behind the key probably opens a report preview modally, and possibly message boxes, so the step doesn't return until that window closes. While it waits, the tick that should find the window and close it apparently doesn't run. Probably the timer won't re-enter a handler that is still busy. The run then hangs until `evtDone` times out.

My fix is to take the step off the queue inside the tick but hand it to the range form's message loop with `BeginInvoke`. `mblnStep` is set before posting and cleared in a `finally` inside the posted action. That way one step still runs at a time, even when it raises an exception. The tick itself returns straight away, and the timer keeps ticking inside any modal loop the step opens. I prefer this to making the watchers smarter or spinning `DoEvents` inside the step. It leaves every step written as plain code and keeps all window handling in one place, the watchers.

On top of that I add the helpers the F5 test needs. One watcher picks out `mFrmRptPrint`, keeps the `Report.Document.Pages` of its `Viewer`, and closes the form. The user closes each preview in turn the same way, so the test sees a list with one entry per preview. Another watcher spots message boxes by their non-public `msgbox_text` field, read through reflection, records the text and closes the box. I also add a static helper that fills `txt日付From` and `txt日付To`, and one that returns the text of a named item on a page. That one uses `Single`, so a missing or duplicated control name fails the test loudly.

The application keeps its state in statics such as `ModH2166MT_Main.gFrmプリント範囲` and the shared data tables. xUnit would run the test classes at the same time, so I turn off parallel test runs for the whole assembly. I cut the wait from 120 to 20 seconds so a hang fails quickly. For now I also log the open forms every 20 ticks, to see which window is blocking when a run stalls.

The new F5 test should pin down a few things. F5 twice must give two previews, one page per date and store each time. A step that follows a modal preview must still run. The collected rows in `gdtbMain`, `gdtbSub_B5` and `gdtbSub_KAISYU` must match the test data. The test copies those tables inside a step, before the next key press can change them.